The preprocessor code still lives under the old TelreZa root namespace, while the product is now AtenaStudio. Every namespace declaration and using directive in the preprocessor and graphics code should move to the AtenaStudio root. The code should build and behave exactly as before, with no leftover references to the old name.

This file declares the Geometry group class, serialized as "Group" and displayed as "Geometry group". Its namespace is TelreZa.Preprocessor.Data.GeometricModel, and it imports eleven TelreZa.Preprocessor sub-namespaces, among them Attributes, Base, Commands, Data.Storage and Graphic. Other files already move to AtenaStudio.Preprocessor.* and AtenaStudio.Graphics, including the Commands namespace and another GeometricModel file. If this file keeps TelreZa, it falls outside the renamed namespace and its imports resolve to namespaces that no longer exist, so the build breaks. I only swap the root segment and keep every sub-path. Third-party namespaces such as System.* are untouched, and CALMENO.GeometryLibrary and OpenTK stay unchanged in the other files.

A global alias or a namespace forwarder would hide the old name instead of removing it, so a plain rename is cleaner. The serialization name "Group" stays as it is, so saved XML should still load. Whether anything stores full type names, for example reflection-based lookups or script records, still needs a look. The check is a clean build plus a search showing no TelreZa strings remain, and ideally a round-trip test that saves and reloads a group.